As FTP-based feed downloading grows, the name `FTP` that the `ftpconnect` constructors take is probably no longer unambiguous in this namespace. Both constructors should keep accepting the stored FTP settings type from `bralaVik.Rejestry.Helpers`. Existing callers and the way settings map to a connection must not change.

Both `ftpconnect` constructors take a parameter typed by the short name `FTP`. That name is probably resolved through a using directive to the settings class in `bralaVik.Rejestry.Helpers`. They copy `User` and `Pwd` into the connection. Per the doc comment, they also map the port, with zero or less falling back to 21, and the type string, where only exact "SFTP" or "FTPS" choose SFTP or FTP over SSL. FTP work is now being spread into more code in `ixraLio.objekty`, such as the downloader wrappers and the FtpWebRequest-based client. So the short name is probably at risk of becoming ambiguous or binding to the wrong type.

I could add a using alias or rename something, but writing the full name in the two signatures is the smallest change. It binds to exactly the type callers already pass, so no call site has to change. I still need to check for other short `FTP` references in this file. A test should confirm that a Helpers settings object still gives the same user, password, port fallback and case-sensitive type selection.